The tree control's icon logic still compares item element types against the old `ItemTypes.VirtualItem` value. The shared element-type model now marks placeholder items as `ElementType.ETDummy`. The tree should keep hiding the icon and the status overlay for those placeholder entries, as it does today, and should build against the updated types.

Right now the tree node decides its icon in one chain. If the item has an icon path, that icon is shown. Otherwise, if `_item.ElementType` equals `ItemTypes.VirtualItem`, the icon is hidden. A second check turns off the overlay when the item is virtual or when `ItemStatus` is 0. Element types now come from the `ElementType` enum, where the placeholder value is `ETDummy`. The neighbouring command code is also moving from Coqus entity enums to `cyroRel.API.Service` ones. So the simplest fix is to compare against `ElementType.ETDummy` in both places and leave the branch structure and the status-0 rule alone. I don't want to add any mapping layer here.

I still need to confirm that `ETDummy` really means the same as the old virtual item and not some other kind of dummy entry. I also need to check that no other code in this file, or elsewhere in the tree code, still uses `ItemTypes`. A test should cover three cases. A dummy item has both the icon and the overlay hidden. A non-dummy item with status 0 has no overlay. A non-dummy item with a non-zero status still gets an overlay.